When Goku fires the special attack at phase 4 or phase 5 with more than 1000 ki, the attack object has no idea how much ki is left beyond the cost. Any extra energy should carry into the attack, so that spending more ki actually has an effect.

In the controller, the two branches that launch the special move check ladopoder1, fasesy equal to 4 or 5, kigoku above 1000, enkit false and podergk false. Each branch then resets the animation booleans ("atras", "gmove", "gsalta", and so on) and starts the attack. Neither one passes anything to kitgoku, so the attack has no information about the ki the player had when it fired. My plan is to set kitgoku.cadena to kigoku minus 1000 at the start of both branches. That value is what is left over after the 1000 threshold, and the gate guarantees it is positive. I assign it before any later code in the branch that might spend or reset kigoku, so the number comes from the pre-attack value.

I add the same assignment to both phases rather than refactoring them into one shared path. That keeps the change small and leaves the current phase-specific behaviour alone. I still need to check how kitgoku uses cadena, and whether kigoku really is reduced somewhere afterwards. A test should confirm that firing with, for example, 1500 ki sets cadena to 500 in both phase 4 and phase 5.